Two kinds of request break file serving today. A Range header the server does not understand, such as a suffix range like "bytes=-2", makes the request fail instead of falling back to sending the whole file from the start. And if a client sends anything while a large file is still streaming, for example a second request on the same connection, the transfer stops early. Both should keep working: an unparseable range should mean "start at zero", and extra client data should not cut off the download. The per-client last-access bookkeeping should also hold up when several connections update it at once.

The range handling finds "bytes", skips six characters, and parses everything up to the next "-" as the start offset. With a suffix range like "bytes=-2" that slice is empty, so long.Parse throws and the request dies. I won't teach the parser suffix or multi-range forms. I'll catch the parse failure and treat the start offset as 0, which keeps today's behaviour for ordinary "bytes=N-" headers. The range key is still present afterwards, so the code still takes the same path it takes for any ranged request. The test should send "Range: bytes=-2" for a five-byte file and check that the client gets a 200 response with the whole body. I still need to confirm that this path answers 200 when the offset is 0.

The early stop in sendfile comes from the DataAvailable branch. When the client has sent bytes, the notice logs ci.NS.Position and ci.NS.Length. ci.NS is probably a NetworkStream, and a NetworkStream does not support seeking, so reading those properties throws mid-loop and most likely ends the transfer. The useful numbers are where we are in the file, so the log should read fs.Position and fs.Length. To cover this, a test can stream a file of several megabytes through a small receive buffer, write a second request once the first byte arrives, and assert that at least 2,000,000 bytes still come through.

Finally, lastNetwortAccess is a shared dictionary. sendfile adds to it and updates it on every loop without a lock, while other work in the same loop already takes userWatchLock. Concurrent connections can corrupt a Dictionary, so I'll wrap both the add-if-missing check and the per-iteration update in userWatchLock, reusing the existing lock rather than adding a new one. Other places that read or write this dictionary probably need the same lock, and I need to check them.